Social filter settings loaded from JSON ignore request_type whenever it is a number, because the JSON decoder produces numbers as doubles, not ints. Numeric strings are ignored too. JSON configs should be able to set the request type, falling back to Js when the value is unusable.

In ParseSocialInfo, request_type is honoured only when the value is a boxed int. Our JSON decoder hands numbers back as double, so a JSON config practically never sets the request type. Every such entry silently stays on the default, Js, and a quoted number like "2" is dropped the same way. I could add a second branch for double alongside the int one. Instead I'll run the value's ToString() through int.TryParse, with a null check first. That one path covers boxed int, a whole-valued double (which prints as "2") and a numeric string. Anything that doesn't parse keeps the default. That includes a fractional double such as 2.5, a non-numeric string and a boolean. I also need to update the summary comment, because it still says only strings are read.

One edge case stays open: a parsed integer that isn't a defined WebRequestType, negative or not, is still cast straight to the enum. That matches the old int path, but it is probably worth a later look.

Tests should pin down that request_type works as a decoded double, as a numeric string and as an int. They should also check that a fractional number, a non-numeric string and null all leave Js.